The task generator pane has no way to build its task-actions table bound to a model of that pane's own actions. The table model also names the column class in a form that does not resolve to the string class. The pane needs to create a working actions table whose columns all show as text.

Today `TaskActionsTable` offers the serialization constructor, but nothing lets the pane build the table over its actions. I am adding a public constructor that takes the `TaskGeneratorPane`, stores it in `pane`, creates a `TaskActionsTableModel` for that pane, keeps it in `dataModel` and installs it with `setModel`. I could have had callers build the model and pass it in. Having the table own its model keeps the pane and model from getting out of step. If the pane is null, the model gets a null pane too, so callers should pass a real one. I still need to check whether the existing code that sets the column widths (column 2 at 300) runs after this constructor.

In the model, `getColumnClass` returns `ClassLiteral<java.lang.String>`. The string class is the .NET `string` here, so that reference does not resolve, and I am switching it to `ClassLiteral<string>`. Every column still reports text, scene and location included. A test should build the table from a pane and check that `getModel` is a `TaskActionsTableModel`. It should also check that `getColumnClass` returns the string class for each column.